In the custom panel designer, right-clicking a tab panel shows no way to add a page or remove the page on display. Those actions exist only as the control's designer verbs, which our designer never shows. Users need them in the right-click menu to build tabbed panels at all.

The context menu builder in the custom panels code fills popupMenuCtrl with the Insert submenu and then collects the selected components from the ISelectionService. Nothing in it asks the selected component's designer what it offers. A tab panel's designer exposes Add Tab and Remove Tab only as DesignerVerbs, so they never reach the user. Visual Studio's verb panel would show them, but our host has none. I'll take the designer of ss.PrimarySelection via host.GetDesigner. When it exists, each verb becomes a ToolStripMenuItem whose Tag holds the verb, and the click handler invokes it. Doing this generically, rather than special-casing the tab control, means any designer with verbs gets them for free.

Edge cases: the primary selection may not be an IComponent, or may have no designer, so I guard both. Most designers return an empty verb collection. The new test drives Add Tab through the designer's verbs and checks the pages save and run. A menu-level check would need the real right-click, so I'll probably leave that to manual testing.